When a runic ladder has more than five tiers, the five tiers picked from it never include the top one. The spread stops one short, so the highest tier can never be assigned. The picks should still spread evenly across the ladder but always end on its top tier.

For ladders longer than five, `pick` is currently `Mathf.RoundToInt(i * (n - 2) / 4f)`. At i = 4 that gives n − 2, so `ladder[n - 1]` is never chosen. The comment is also wrong about its own example. For n = 8 the raw values are 0, 1.5, 3, 4.5, 6. Unity rounds halves to even, so the picks are 0, 2, 3, 4, 6, not the 0, 2, 3, 5, 6 the comment claims. The fix is to scale by n − 1 so that i = 4 lands exactly on the last index. That keeps the same evenly spread scheme and only corrects the endpoint.

With n − 1, n = 8 gives 0, 1.75, 3.5, 5.25, 7, which round to 0, 2, 4, 5, 7. I'll write that into the comment. Because the step (n − 1)/4 is at least 1.25 for any n > 5, no two picks can round to the same index. The last pick is n − 1, so it stays in bounds. The n == 5 case keeps its identity mapping. A test should check that n = 8 yields 0, 2, 4, 5, 7, that n = 6 yields 0, 1, 2, 4, 5, and that the final tier always equals the ladder's top.